The block-based XY series do not agree on what to call the ring of data blocks they keep. The digital line series calls it a sample array, even though each entry is a packed 32-bit word and not a sample. Another series uses the same misleading name, and the lite freeform series uses a third one. Anyone reading or changing the shared block walk has to translate between names for the same idea. The block ring should have one consistent, accurate name in all three series, with no change in behaviour, the public Digits and Points properties, or rendering.

In the digital line series, the block storage is a jagged uint array held in m_aaSamples. CreateBlockStorage sizes it to m_iBlockCapacity. Every entry is a word of 32 packed bits, not a sample. GetBlockLength returns the entry's Length times 32. GetBlockPoint picks a bit with the global bit index modulo 32. The "samples" in the name is therefore wrong for this class: a reader who trusts it could take a word index for a bit index, and the code already mixes the two often, for example in the indexInBuffer arithmetic and in the totalBits offsets. Another series uses the same name for a double[][,] of points, and the lite freeform series calls its ring m_aBlocks. That is two names for one concept across classes that share GetBlockLength, GetBlockY, GetBlockPoint and CreateBlockStorage.

I want one name, m_blocks, in all three series. It says what the thing is: a ring of blocks indexed by block slot, addressed with m_iStartBlockIndexForAllData, m_iNextBlockAddIndex and GetLastAddedBlockIndex. In this file that means renaming every reference, including the word loops in the visible-range scan, the bit lookup, the X helpers, OnXrangeUpdated's null check, and the Digits changed callback. The declaration has to follow. I still need to check where it lives, whether in this class or a shared base, and keep the element type here as uint[][].

I am doing a plain rename rather than lifting the field into a common base. The element types differ: uint[][] here and double[][,] in the other two. A shared field would need generics or casts in hot paths marked AggressiveInlining, which is more than this cleanup warrants. An accessor property over the old field would leave the confusing name in place and add a layer for no gain. m_aSampleIndex keeps its name, since it really holds a per-block starting word index. Renaming it would widen the change.

Behaviour must not move. mueij still pushes the same array instance into DigitsProperty. The property-changed handler still returns early when the incoming array is reference-equal to the stored one, so the same-instance case stays a no-op. OnXrangeUpdated still guards on null before looking up the last point. The arithmetic is untouched, including the long shift that keeps bit 31 from acting as a sign bit in GetBlockPoint and in the prevBit read, and the clamp of indexInBuffer to the block length.

Beyond these three series I need to search the project for any other use of the old names. That includes other series types, tests, or anything that names a field by string, such as reflection or serialization. A missed reference would only show up at runtime. The trader sample's renames touch unrelated members and do not affect this one.

Tests should pin down that nothing changed. Setting Digits to a given uint[][] and reading it back should return the same instance. Assigning the same instance again should not trigger a second SetBlockArray. GetBlockLength should report the word count times 32, and 0 for a null block. GetBlockPoint should return DigitalHigh and DigitalLow correctly for bits 0 and 31 of a word. Nearest-point lookup past the last X should land on the last word of the last added block. The same read-back and lookup checks should hold for the freeform series.